Info_RadaScr keeps card fields that nothing reads: the option id, rank, use icon and content text. They make the class look as though it renders the card, which misleads readers. Drop the unused state and keep SetInfo callable exactly as it is today.

SetInfo copies every argument except iconId and type5 into a field. That covers idOption, rank (from type3), iconUse and content, as well as name, charUse and itemOption. As far as I can tell, nothing in this class reads those four fields, so they only cost memory and imply drawing work that never happens. I still need to search the project for any outside reference to idOption, rank, iconUse or content on this type before deleting them, because they are public. My plan is to drop the fields and their assignments, and to extend the comment to say why the icons, rank and text are not kept.

The obvious alternative is to trim the SetInfo parameters too. I'd rather keep the signature unchanged, because callers pass these values positionally, and changing it would ripple out without adding anything. That leaves iconId, idOption, type3, type5, iconUse and content as parameters this body does not use. A test only needs to check that SetInfo still sets id, name, charUse and itemOption correctly.